The internal drawing helper class JNSCK exposes two unrelated overloads that share the single-letter name `a`. One takes a Graphics, Pen and Rectangle. The other takes an Image and a Color. Every renderer calls them as `JNSCK.a(...)`, so a reader cannot tell what each call does. Each helper should have its own descriptive name, and rendering should stay exactly the same.

Today the renderers call `JNSCK.a(g, pen, rect)` after building a Pen from a border colour such as HotElementBorder, DisabledBorder or ControlBorder. They also call `JNSCK.a(image, Color.Magenta)` on the glyphs from JNSBL and JNSBX: row indicators, sort arrows, filter-clear buttons and condition-operator icons. Only the argument types tell these overloads apart, so every call site needs a trip to the helper to read. I will give each overload a descriptive name, DrawBackground for the pen one and FillImageBackground for the image one, and keep both signatures. The compiler then flags any call I miss. I could leave the overloads alone and add comments at call sites, but that would have to be repeated in every renderer and would not help the next reader of the helper itself.

This is a pure rename, so every caller has to move at the same time. That includes the glyph paths in this file, the row-header and filter-row renderers, the column-header sort code and LayoutItem's operator-image switch, plus further files. I still need to check whether JNSCK has other overloads named `a` with similar signatures that should stay as they are. Behaviour must not change, so the check is a clean build with no remaining references. Rendering of borders and Magenta-keyed glyphs should look identical to before.